Three rendering problems in the SPObjects controls need fixing. Setting a Textbox's ForeColor does not change the colour its border is drawn in. A user-defined child whose parent panel drew without it never gets its own image drawn when its Image is requested. If a Textbox selection is set while the container is still building, the selection drawing fails, and every later selection hangs. Drawing also leaks pens, brushes and replaced bitmaps. Wanted: colours apply as set, images draw when requested, selection keeps working after that failure, and the GDI objects get released.

The ForeColor setter creates a new sbrForeColor_Dull but never updates clrForeColor_Dull. ForeColor_Dull's setter does both. Textbox.Draw builds its border pen from ForeColor, which probably reads back the stale colour field, so the border keeps the old colour. I'll have the ForeColor setter store the colour as well. In both setters I'll dispose the previous brush before replacing it, because each change currently drops a live SolidBrush.

DrawSelection calls semDrawSelected.WaitOne() and releases the semaphore only at the end. When the selection is set during building, the textbox has no image yet and the body throws. The semaphore stays taken, and the next DrawSelection blocks forever. I'll wrap the body in try so the release always runs, and let the exception still propagate. Swallowing it would hide the real fault. For the user-defined child, Draw returns early when the element isn't flagged for redraw and Image is non-null. Image is a virtual getter that probably does more than return the field for such objects, so the early return can fire with nothing drawn. Checking _Image directly makes the guard mean "I already have my own bitmap".

The Image setter swaps bitmaps without disposing the old one, so every redraw leaks one. It should dispose the previous bitmap when the new value is a different object, and never the incoming bitmap itself. Callers holding a reference to an old Image will then see it disposed, which needs a look. The per-draw `new Pen(...)` and `new SolidBrush(...)` calls in Textbox, the list, the button and the rounded frame should become using blocks. The frame's shared pen should be disposed after its loop.

The tests should cover each case. A user-defined red child placed in a panel must return red at (5,5) from obj.Image after building completes. A Textbox with ForeColor red must have a red pixel at (10,12) on its left border. Setting SelectionLength during building may throw NullReferenceException. After building, the semaphore must still be free, checked with WaitOne(0) and then released. A later SelectionLength of 2 must give "ab".